Across the UI and game-logic scripts, many files carry using directives for namespaces they no longer reference. Some are legacy unprefixed namespaces like GameLogic.GemLogic and Joystick. These stale imports clutter the headers and hide real dependencies. They should be gone, with behaviour unchanged.

This file imports GameLogic.BaseLogic, GameLogic.GameHallLogic.HeroManagePage, GameLogic.GemLogic, GameLogic.Others.TalentSystem, Joystick, selneRo.GameLogic.HeroManagePage and selneRo.GameLogic.PlayerSystem. My understanding is that nothing in the body resolves a type through any of them. The remaining imports, such as selneRo.GameLogic.GameHallLogic.HeroManagePage, PlayerUIManager, DataManager and GameLogic, appear to supply what the code actually uses. I'm deleting only the unused directives and not reorganising the other imports. That keeps the change purely subtractive and easy to review, and I'm doing the same sweep across the sibling UI scripts.

The risk is a namespace that looks dead but still provides an extension method, or resolves a type name that would otherwise be ambiguous or missing. Dropping it would then break the build, or quietly bind a name to a different type. So the check here is that the project compiles cleanly, with no new ambiguity errors. Nothing at runtime should differ.